Received uncashed cheques (RecChequePasNashode) currently come back sorted by their code alone, so the cheque date is ignored. They should be listed by cheque date, with code breaking ties between cheques on the same date, so the list reads in due-date order.

GetAll filters RecChequePasNashode rows by the signed-in AppCustomerCode and a case-insensitive DBName match. It then calls OrderBy on ChequeDate and follows it with a second OrderBy on Code. The second OrderBy replaces the first rather than refining it, so the date sort has no effect and rows come back ordered only by Code. The existing comment says as much. The fix is to keep ChequeDate as the primary key and chain ThenBy on Code as the secondary key. I don't want to swap the order of the two OrderBy calls or sort in memory, because ThenBy keeps one composite ORDER BY in the query. The dates are strings like "1405/01/01", so a string comparison orders them correctly as long as they stay zero-padded. I should drop the comment about the ordering bug, since it will no longer be true.

A test should insert three cheques: one on a later date with the lowest code, and two on the same earlier date with codes 3 and 2. It then asserts GetAll returns codes 2, 3, 1. That result proves the date is sorted first and code breaks the tie.